The method that looks up the authentication type keeps its result in a local variable called `lstr`. The name says nothing about what it holds, and the comment about workstation rows has to repeat that name. So anyone reading the lookup has to trace the code to learn that the variable holds the authentication type, whether it comes from a workstation override row or from the LWREGISTRY fallback. Please give it a name that says what it holds. The method's behaviour, queries and return values must stay exactly as they are.

Right now the method fills `dstSysconfig` with the workstation rows that match the machine name and database name. It loops over them and copies each `WSRegistryValue` into `lstr`, so the last matching row wins. If `lstr` is non-null it closes the connection and returns that value. Otherwise it runs the query for AUTHENTICATIONTYPE on LWREGISTRY and returns what `ExecuteScalar` gives back. The catch block sets the dialog result to Cancel and returns `lstr` if it was set, or null. Every path is about one value, the authentication type, but the name `lstr` hides that.

I'll rename it to `authenticationType`. That follows the AUTHENTICATIONTYPE column name, so it matches the domain. I'll keep it declared as `object`, even though it only ever holds strings. Changing it to `string` would let me drop the `ToString()` calls, but that is a separate cleanup, and any tweak to the null checks or to the `ExecuteScalar().ToString()` call could change behaviour. This is meant to be a pure rename. The comment that mentions the variable has to change with it, so it doesn't point at a name that no longer exists. The variable is local, so nothing outside the method needs to change.

Because nothing changes in behaviour, existing tests or manual checks should pass as they are. Anything worth checking stays the same: the last matching workstation row wins, the code falls back to LWREGISTRY when no row matches, and the catch path still returns the partial value or null.